The Winnowing trial descent code has small readability problems. The clear that spawns the Shrine of Descent is hardcoded as 3 in the Hex rewards, apart from the existing SpawnAfterClear setting. The SpawningShrine doc comment sits on the wrong member. Behaviour should not change.

In TrialDescent, the summary saying something is read-only while SpawnShrine runs DoSpawn, and cleared in a finally block, sits above the SpawnAfterClear constant. It plainly describes the [ThreadStatic] SpawningShrine flag that follows. Tooltips therefore document the wrong member. I'll move the constant above the comment so the summary sits directly on SpawningShrine. In ArmDescent, the shrine local exists only to receive the out value from Shrines.TryGetValue and is never read. A discard says that more plainly.

The other part is in TrialHexRewards, which compares clear == 3 before calling SpawnShrine. The number is already defined as TrialDescent.SpawnAfterClear, so I'll use that constant and keep a single place to edit. Its value is 3, so the spawn still happens on the same clear. I'm tidying confusing names in the other hex files at the same time. A test only needs to check that the shrine still spawns on the third clear and nowhere else.